The eLineState enum carries dozens of alias names for the same few states, such as CONNECTED, up, Opened, IDLE and UNDEFINIED. Blocks and tests each pick a different one, so readers cannot tell which states exist or whether two checks test the same thing. Every caller should use the canonical names only.

Today eLineState defines a handful of real states, including ONLINE, OFFLINE, CONNECTIONERROR and COMMUNICATIONERROR, plus a long tail of aliases mapped onto them. Examples are CONNECTED, Opened, IDLE and up for ONLINE, UNDEFINIED, down and Closed for OFFLINE, and COMERROR for COMMUNICATIONERROR. The text repository block switches on CONNECTED/UNDEFINIED/COMERROR, call history on Opened/Closed, and the address book on up/down. All of these compile to the same values, but the code reads as if the states were different. I am removing the alias block and keeping only the canonical members. That is cleaner than adding yet more comments explaining the aliases. luOnLineNotTrusted also goes away, so OnlineNoAuth is the only name left for that state.

After that, every use has to switch to the canonical name or it will not build. That covers the blocks and this test, which starts the text repository block ONLINE to load and cache texts, then OFFLINE to read back from the database. The behaviour is unchanged because the values are identical. The test should still pin down that the offline reload returns the cached texts, a count of 2 with "Kitchen" first. The remaining files that use the removed aliases still need a look.